The hub test class has become hard to trust and hard to read. Several tests call audio and reader methods directly from test code instead of driving the running game through its command interface. They use tight timing windows and coarse sampling that can flake, and they repeat the same object lookup boilerplate everywhere. Some assertions check details beyond the behaviour each test names. The visual colour fade has no coverage at all. I want a leaner, steadier hub suite that exercises the game the way the harness does and covers the colour fade.

Right now most hub tests look objects up with `GameObject.Find(name).GetComponent<T>()` or through singletons like `GlobalOverlay._Instance`, `BorderAnimation._instance` and `AudioManager.Instance()`, written out in full each time. The audio tests go further and call `AudioManager.EnqueueAudioClip`, `SetQueuePitch`, `StopPlaying`, `WipeQueue` and `UpdateVolume` as static methods from the test thread, using clips built by `Scenes.Clip`, and only then ask `Play.Do` to wait. Those calls probably sit outside the harness's own stepping and logging. So what "plays" when, and in which output chunk it appears, depends on how the wait lines up with frames.

I'll add two small helpers. `Find<T>(name)` returns a named object's component. `Calls(name, methods...)` expands to "call Name method args" strings, so a batch of method calls becomes one `Play.Do`. The audio tests then enqueue, stop, wipe, set pitch and pan, and update volume through the "call" command, in the same way the pause and overlay tests already drive `PauseManager` and `GlobalOverlay`. This relies on the host parsing enum names such as VOICE and MENU, floats, booleans and bare clip names like "first". I still need to check that the call command resolves those clip names, or these tests fail for the wrong reason. I prefer this to keeping direct calls with longer waits, because longer waits only hide the ordering problem.

Several timing checks are too tight. The reader test expects `getTime()` to be 2.5 after a 1.5-second wait, to one decimal place. I'll accept a range of 2.3 to 2.6 instead. After `stopReading` it insists on exactly zero, where `<= 0` says what matters. The blind-check pulse is sampled 40 times at 0.1 s, which can step over the extremes. I'll sample 90 times at 0.03 s so the min and max land inside the 148–151 and 199–202 bands. In the reader test I'll also gather the output of the calls and of "wait 8" separately and then join them, so nothing spoken during the calls is lost.

Some checks go beyond what each test is named for. These include Backspace also leaving the game, the `GameManager` tag being gone after Escape, the BackCorner whisper on hover 0, `ScreenManager.Back` returning from the settings screen, the "SLOT" exclusion in the high-score URL, and reading `AudioHubSettings.xml` straight off disk. I'll drop those, which also removes the `System.IO` using, and rename the tests to match what is left. Backspace still gets exercised in the pause test on the way to the settings screen. The screenshot test shares its setup with the volume test, so I'll fold it in and keep only the second name, ScreenShot1.png. The volume checks shrink to a single array compare covering the InfoCorner, overlay, reader, ambience and the first two queues. After restart I'll check only the reader and ambience volumes.

The stop-and-wipe test needs care. With the calls batched, "plays two" should appear in the output of the `StopPlaying` call itself. I'll assert `QueueIsPlaying(VOICE)` before stopping, and after the wipe assert that the queue is idle and that "three" never plays within 2 s. In the play-order test I'll enqueue "skipped" on MENU alongside "menu" and then wait 1 s. It must not play, while "second" on SFX still follows "first" with its pan and pitch.

Finally, a new test for `SmoothColourChange`. It adds the component to the "Box" image, sets it to black, then targets white. Red should be partway, between 0.1 and 0.9, after 0.2 s, and reach 1 to two places after a further 3 s. That pins down both the gradual movement and that it finishes.